The BIM links view controllers spell out the full `Lorsania.Common.SelectionType` name when they replace a sub-selection with linked instances. That name is probably stale after a namespace reorganisation, which would break the build. The controllers should refer to the current `SelectionType` so the project compiles and linked instances still get selected.

Today `ManualBimLinksViewController` replaces the sub-selection with the linked instances from `_task.ManualBimLinks.GetLinkedInstances` in two places. The first runs only when `SelectedIds` is empty. The second runs when a project object is selected and `SubSelection.TryGet` succeeds. Both name the enum as `Lorsania.Common.SelectionType.Replace`, and `IfcBimLinksViewController` does the same. Several other files are gaining `using Lorsania.Unity`, so these types are probably being regrouped, and the hard-coded `Lorsania.Common` prefix is probably what no longer resolves.

I'll use the bare `SelectionType` and rely on the file's imports instead of swapping in another fully qualified name. That keeps these call sites from breaking the next time the namespace shifts. I still need to check that each controller's usings bring the right `SelectionType` into scope and that no other type of the same name makes it ambiguous. The behaviour must stay the same: `Replace` with the same linked-instance set. Building the project is the main check. A test could also confirm that selecting a project object leaves exactly its linked instances in `SelectedIds`.